Test failures inside window event handlers should fail the test, not be caught by WinForms and shown in its error dialog, where they can go unnoticed or block the run. Closing the main window at the end of a test, while it asks for confirmation because a child is open, also repeats the same call in many tests. That should be one shared step before more report tests are added.

The shared test setup copies the ini file and switches off auto-update, but leaves WinForms' default handling of unhandled exceptions in place. An exception thrown from an event handler that runs through the message loop is probably routed to the thread-exception dialog rather than to xUnit. A broken handler in the new report screen could then pass silently or hang the run. I set UnhandledExceptionMode.ThrowException in that setup so such exceptions reach the test. WinForms probably only honours this before the first window is created, which is another reason it belongs in the one-time setup rather than in individual tests.

Several tests end with Ui.Run(menu.Close, null, DialogResult.Yes): close the menu, expect no particular message text, and answer Yes to the confirmation it asks because a child window is open. I wrap that in a small helper that takes the frmMenu, so the intent reads plainly, and switch the update tests to use it. The report tests can close their menu the same way.